The back-order report, the minimum-stock report and the dialog listing documents linked to a back-ordered product cannot accept a pair of extra optional criteria that other screens now need. Add that support, and keep these screens returning exactly what they return today.

Here, GetLstBackOrder takes the branch, the supplier text and the two checkboxes. GetLstMinimum takes the branch, the supplier text and rdQteEnMain. The frmLstBVConnexeBO constructor takes the stock id, the branch and chkAffSansDateReq. Each signature is gaining two trailing parameters, probably a pair of bounds. This screen has no controls for them, so I pass null for both. The existing filtering after the call is untouched: dropping rows whose required date is the year-1 default, and removing products above their minimum. Optional parameters with defaults would also compile. I prefer explicit nulls because every caller then states that it means "no restriction", and the compiler flags any call I have missed.

The other call sites in the project still need a look so they get matching arguments. Inside the data layer, null has to mean no restriction, not an empty result. A test should confirm that passing null, null gives the same lists as before for both reports and for the linked-documents dialog.